The PopStar game's sprite effects (coins, medal light) are moving to a simpler sprite-sheet base in the game framework. This screen still imports the old XNA sprite, sprite-extend, collider, input-provider and Facebook namespaces. These imports should go, so it compiles cleanly against the new setup and carries no dead dependencies.

This file, in the MelraRel.PopStar namespace, imports MelraRel.Android.GameFramework.XNA.Sprite and its SpriteExtend child, plus XNA.Collider, InputProvider and Web.Facebook. The new effect sprites derive from a Sprite class in MelraRel.Android.GameFramework.Sprite instead. If the old XNA.Sprite namespace also declares a type called Sprite, keeping its import here could make the bare name ambiguous, and it is dead weight either way. The collider, input and Facebook imports probably have no users in this file now. I'd rather drop the imports than write fully qualified names, since nothing here seems to need them.

The remaining imports (UI, XNA, XNA.Graphics, Graphic2D, UI.Control and GameFramework itself) stay as they are. Before trimming, I still need to check that no type in this file comes from the dropped namespaces. If one does, the build fails, so the real check is a clean compile of the whole project. After that, the screen should behave exactly as before.